The coding file and directory operations accept project-relative paths, but a path such as "../outside.txt" or "../outside" is combined with the project root as-is. It then reads, writes, moves or deletes files and folders beside the project, or in a sibling project. Moving a file, creating, deleting, moving or copying a directory, and the other file jobs should refuse any path that resolves outside the named project and return a failed result instead. Nothing outside the project should change. The tools are meant to act only on the project they are given.

Today each of these handlers builds its working path with Path.Combine(projectRoot, relativePath) and uses the result directly. Path.Combine keeps ".." segments, and if the second argument is rooted it returns that argument and drops the project root. So a request naming "../outside" reaches the folder above the project. The file move handler does this for both source and target. The create and delete directory handlers and the two handlers that take a source and target directory do it too. In those four directory handlers the combine also runs before the try block, outside the code that turns exceptions into an OperationResultDto.

The batched repo operations already go through ResolveProjectPath(projectRoot, rel). I want the same rule everywhere, so I'll route these handlers through that helper instead of writing a new prefix check in each one. In the directory handlers I'll move the resolution inside the try. If the helper throws on an out-of-root path, as I expect (still to confirm), the existing catch reports a failed result and the caller never gets an unhandled error. The file move handler already resolves inside its try, so only the call changes there. The generated-TS guard there still checks the raw relative paths, which is fine.

A plain StartsWith check on the root misses one case: a sibling folder named like the project plus "-other" shares the root's prefix. The package-install target check has this same prefix problem, and it should move to a proper within-directory test. I should make sure ResolveProjectPath handles that case as well. The file update, create and delete handlers use Path.Combine the same way and need the helper too. Separately, the batched delete-directory undo moves the folder into the temp area. Directory.Move fails when the temp area is on another volume, so it should copy the folder into the temp area and then delete it.

A test should call UpdateFile, AddNewFile, MoveFile, DeleteFile and DeleteDirectory with "../" paths and assert each returns Success false. Afterwards it should confirm the outside file still has its content, no added file appears above the project, the move source is untouched and the outside directory still exists. It should also send InstallPackages against a sibling project's csproj and check that the sibling is left unchanged. Another test should run the batched directory delete with TMPDIR on another volume.